The Sage payroll CSV export drops rows. If an employee has two or more entries with the same pay element and the same hours, only one of them appears in the file. Payroll then under-pays those employees. Every source row should be exported so the hours add up correctly.

Right now the export builds a DataView over the data table. It then calls ToTable with the distinct flag set to true, keeping only the identifier column, PayElementNumber and Total_Hours. The identifier column is EmployeeCode or PayrollNumber, depending on SessionUtility.rdoEmployeeCode. With distinct on, any rows that match in those three columns collapse into one. Different shifts or days that happen to carry the same hours for the same pay element are legitimate separate rows, and they silently vanish. That is the loss in the CSV.

The fix is to pass false for the distinct flag in both branches, so the projection keeps every row and only narrows the columns. I considered summing hours per employee and pay element instead. That changes the file's shape, and it's probably not what the importer expects, so the simpler fix wins. If the source query can return true duplicates, meaning the same record twice, this change would now export them. The query feeding dt probably still needs a look for that. A test should cover two identical rows for one employee and check that both rows come through in each identifier mode.